When a JFL file holds records captured in latitude/longitude, the shapefile export writes those raw degrees next to features that are in grid coordinates. The .PRJ written with the shapefile names a projected grid, so the lat/long features end up in the wrong place, clustered near the origin, when the shapefile is opened in a GIS. Records in latitude/longitude should be written in the same grid the .PRJ declares, which is the one set by the GPSPROJECTION setting (ITM or the other supported grid). Records already in grid coordinates should be written unchanged.

Right now ConvertJFLtoSHP reads every record that has a _GEOM, groups the records by _CLASS, and for each feature sets oWriter.Geometry straight to o.Geom. Nothing looks at what kind of coordinates the geometry holds. A record from a GPS fix stores longitude in X and latitude in Y, and these pass through unchanged. The .PRJ describes a projected grid, so a GIS reads those degree values as metres. That mismatch is the whole bug.

I will convert at the point where the geometry is written, so the class grouping, the form and field handling, and the count all stay as they are. I build one UKCoordSys before the class loop, not one per feature. SetCoordSystem takes 3 when GPSPROJECTION upper-cased is "ITM" and 4 otherwise. I'm assuming those codes line up with the grid the .PRJ writer picks from the same setting, and I should check the .PRJ code to confirm. To tell lat/long from grid I test whether the first coordinate's X is below 180. Grid eastings in this area are far above 180, so the test is cheap and works well enough. A more careful per-coordinate or per-record flag would need data the records probably don't carry.

The helper checks an empty geometry first and returns it untouched, because g.Coordinate on an empty geometry would be Nothing. It converts a copy, never the original, since o.Geom belongs to the grouped items. It writes into the coordinates array of the copy and calls GeometryChanged so the cached envelope is dropped. LatLngAltToENZ takes latitude first, so I pass c.Y and then c.X, with altitude 0. The Z it returns is thrown away, and any existing Z on the coordinate stays as it was. A geometry with mixed kinds of coordinates is judged only by its first point. I accept that. I also update the summary comment to say that lat/long records are written in the GPSPROJECTION grid.

A test should export a JFL that mixes one lat/long point, one lat/long line, and one grid-coordinate area. It should check that the lat/long features come out at the expected eastings and northings for both GPSPROJECTION values, and that the grid feature's coordinates are unchanged. It should also check that the geometries held in memory are not modified by the export.